This camera-settings file no longer fits the rest of the b900Cam SDK. The config-write call in ExecNetClient now takes an extra boolean argument, and the schedule types are now reached through Peldatro.Schedule rather than Schedule. This file still uses the old form, so it does not build against the current library. The fix should make it compile again. The extended-config, timer-record and timer-shoot writes should behave like every other settings write in the SDK, so all devices get the same handling.

Three places in this file write settings with ExecNetClient.HHNET_SetServerConfig: the extended config, the timer-record config and the timer-shoot config. Each sits in a loop of up to three attempts that breaks at the first HHERR_SUCCESS, so ret holds the last result. Each call passes four arguments: the logon handle, the command, the struct and channel 0. The other settings files in the SDK now pass a fifth argument, true, to the same call. These include the detect, DVS info, date, NTP, user, RS485, default-parameter and boot writes. This file's calls, and its using directives, have fallen behind. Its import of Schedule also has to become Peldatro.Schedule, and it probably needs Peldatro.Dynamic, ASF and MPEG for types it refers to. I should check which types actually need those namespaces.

I will pass true at each of the three call sites. I won't add a separate overload or rely on a default value. Every other caller states the argument explicitly, so this file should do the same. It would be odd if these three writes were the only ones to get a different behaviour without anyone noticing. The retry loops, the break on success and the later handling of ret stay exactly as they are. Only the argument list of the call changes.

Testing now runs ExecNetClient against a loopback B-series device rather than a stub that always fails. A test can therefore log on, issue one of these writes and check that it returns HHERR_SUCCESS. It can also log off and check that a write on the stale handle fails, as the read test already does with HHNET_ERROR_OPENDEVICE. Whether the device accepts the timer-record and timer-shoot commands still needs a look.